The serial-port form in the RAS namespace ends nearly every method with a call that keeps the form instance alive. This happens in Dispose, the constructor, the init helpers, the button and timer handlers, the background worker callbacks, the data-received handler and the log-saving routine. These calls do nothing useful, because the form is referenced throughout its lifetime anyway. They clutter the code and make the control flow harder to read. One method even uses an empty-looking branch that exists only to hold such a call. Please clean this up without changing any visible behaviour.

Right now RasForm calls GC.KeepAlive((object)this) as the last statement of almost every method: Dispose, the RasForm constructor, button1_Click, SerialPort_Init, SerialPort_Para_Init, StatusStrip_Init, button2_Click, backgroundWorker1_DoWork, OnRunWorkerCompleted, OnDataReceived, timer1_Tick, the write handler that updates toolStripStatusLabel2, and the log-writing method at the end of the class. Each of these methods is an instance method of a live WinForms form. The form is rooted by the application's message loop and by the event subscriptions that route to it. Keeping `this` alive until the end of the method protects against nothing. The calls are pure noise. In OnDataReceived they sit after an Invoke with a lambda that already captures `this`.

The worst case is the log method. It reads textBox2.Text into `contents` and then branches on `contents == ""`. The true branch contains only the KeepAlive call, and the real work sits in the else branch. Once the call is dropped, that true branch is empty. So I invert the condition to `contents != ""` and keep the existing body as the only branch. The nested File.Exists(log) handling and the StreamWriter logic stay as they are. I need to be careful to keep the comparison the same kind of string equality, just negated, so empty text still writes nothing and any non-empty text still reaches the file logic.

I considered replacing the calls with something else, or keeping one in Dispose. Nothing in these methods hands `this` to unmanaged code or relies on a finalizer running late, so no substitute is needed. Deleting them is the whole change. In SerialPort_Init and OnDataReceived the call was preceded by a blank line. I remove that too so no stray whitespace is left before the closing brace.

Edge cases are limited. In the catch-heavy methods the call sat after the try/catch, so removing it changes no exception path. backgroundWorker1_DoWork still sets e.Cancel = true after its loop, and OnRunWorkerCompleted still logs its "SerialPort Receiver Stop!" message. In the log method the `log = "log.txt"` assignment and the StreamWriter declarations still run before the condition. That matches the current ordering. Nothing outside this file should reference these calls, since they are internal to each method body. A quick search for any remaining GC.KeepAlive in the project is still worth doing.

A meaningful automated test is hard because this is UI and serial-port code. A focused manual check should pin down the log method's two paths. With textBox2 empty, no log.txt is created or modified. With text present, the existing append or create behaviour still happens. Beyond that, I would open the form, connect a port, receive data into textBox1, clear it with button2, and watch the timer update toolStripStatusLabel3 once a second. That confirms nothing relied on the removed calls.